Reading values through RegistryAccess currently requires write access to the registry key. Non-administrative users, or keys under HKEY_LOCAL_MACHINE that are locked down, make reads fail even though nothing is written. Reads should succeed with read-only rights only.

The read methods in RegistryAccess call OpenSubKey(Pass_strSubKey, true) on both Registry.LocalMachine and Registry.CurrentUser. This opens the key writable. The comment in the first method even admits that the read needs the same rights as a write. For a process without write permission on the key, especially under HKEY_LOCAL_MACHINE, OpenSubKey with writable set to true probably throws a security exception. The surrounding try then turns that into a failed read, even though the value exists and is readable. The fix is to use the single-argument OpenSubKey overload, which opens the key read-only. These methods only read values, so nothing after the open needs write access. I will update the misleading comment to match.

The null check on the opened key stays as it is, so a missing subkey is still handled the same way. Write methods keep their writable opens. A test should confirm that a read works under an account that has only read rights on the key, and that a missing key still takes the null path.